Camera bob does not return properly. Calling Reset after a jump only cancels a pending reset and never starts one, so the view is not brought back to rest. While it returns, position smoothing gets slower the longer it runs instead of speeding up, and rotation ignores the ramp. Reset should restart the return, and the ramp should speed it up.

Two things are wrong in this manager. First, `Reset()` stops `co_Reset` when `b_JumpFinished` is true, but it never starts `IEReset()` again. A caller asking for a reset therefore gets the opposite: any reset in progress is killed and nothing takes its place. I want `Reset()` to stop any running reset, then start `IEReset()` fresh and keep the handle in `co_Reset`, but only when `b_JumpFinished` is true, as now. The null check stays so the first call does not pass null to `StopCoroutine`.

Second, in the return step `f_LerpSpeed` rises each frame by `Time.deltaTime * f_LerpSpeedAcceleration` until it reaches `f_LerpSpeedTopLimit`. But it is passed to `Vector3.SmoothDamp` as the smooth time, where a bigger value means slower motion, so the ramp works backwards. Meanwhile the rotation `Slerp` uses the fixed top limit. I will swap the two: SmoothDamp gets the constant `f_LerpSpeedTopLimit` as a steady smooth time, and the Slerp factor becomes `Time.deltaTime * f_LerpSpeed`, so rotation accelerates toward `v3_OrigEul`. A check should confirm that calling Reset twice leaves only one reset running, and that rotation settles faster as the ramp grows.